When an effect faces left, its view flips it by rotating it 180 degrees and saving its original rotation. If that saved rotation happens to be the identity, the next Sync does not restore it, so the flip stacks or sticks. The saved rotation should always be restored, whatever its value.

Right now Sync undoes the previous flip by restoring _cachedRotation only when it differs from Quaternion.identity. That sentinel is ambiguous. When EffectModel.FrontDirection.x is negative, the code caches the transform's current localRotation before rotating it 180 degrees about Y. That rotation is very often exactly identity. The next Sync then takes identity to mean nothing was saved and skips the restore. The transform keeps the 180-degree turn, and if the effect still faces left, another 180 is applied on top, so the effect ends up facing the wrong way.

I'll add a boolean, _hasCachedRotation, that I set true whenever I save the rotation, and use it instead of comparing against identity. No other valid value could serve as the sentinel, so a flag is the clean fix. The scale uses Vector3.zero as its marker, which stays as it is because a saved scale of zero isn't realistic. I'll update the comment to describe the new check.

Nothing resets the flag after a restore, so once a rotation has been saved, every later Sync reapplies it. I should check that this is fine when the direction turns back to facing right. A test should start an effect at identity rotation and call Sync twice while it faces left, then check that it is turned exactly 180 degrees and not back at its starting rotation.